Converting a degrees/minutes/seconds coordinate to decimal degrees in the map viewer's coordinate panel gives wrong answers whenever South or West is chosen. A position such as 0° 30' S comes out as a positive value because the sign is lost, and negative degrees with non-zero minutes or seconds may come out wrong too. Going the other way, setting the hemisphere dropdowns from a DMS location misses negative coordinates whose degrees are zero. Leaving a field blank or mistyping a number currently throws instead of converting. Conversions should be correct in every hemisphere and should tolerate empty or invalid fields.

The DMS-to-decimal handler reads the six text boxes with `int.Parse` and `double.Parse`. It then applies the hemisphere by negating `g.Latitude.Degrees` or `g.Longitude.Degrees` when the matching combo box is not on index 0, and only after that calls `GMapDMSDDDConverter.Convert`. This has two faults. Negating zero degrees does nothing, so anything within one degree of the equator or the prime meridian loses its sign. And if the converter simply adds minutes and seconds to the degrees, which is likely but still needs a look, then negative degrees are pulled toward zero instead of away from it. Separately, `Parse` throws on empty or non-numeric text, which is easy to trigger while the user is still filling in the boxes.

My fix is to convert the unsigned magnitude first and then negate the resulting decimal latitude or longitude according to the combo box. That gives the right value whatever the degrees are, and it keeps the converter out of the sign question. I considered making the converter sign-aware, but the sign here comes from the UI dropdown, not from the data, so it belongs in this handler. For input, I'll use small helpers that wrap `TryParse` and fall back to zero. A blank field then reads as zero, which is the natural default for a minutes or seconds box. I'm choosing this over showing a validation error, since the handler already writes its output straight into the decimal text boxes.

The reverse direction in `SetDMS` has the same zero-degree problem, because it tests `Degrees < 0` to pick the hemisphere. The DMS component type already has an `IsNegative` property, so I'll test that for both latitude and longitude. It still needs a check that `IsNegative` is set consistently wherever DMS values are produced, and that the degrees written into the text boxes don't end up with a stray minus sign next to a hemisphere selection.

Tests should cover 0° 30' 0" with South selected, which must give -0.5. They should check that 10° 30' with South gives -10.5, not -9.5, and that blank or garbage fields convert as zero without an exception. `SetDMS` should be checked with a location whose degrees are zero but whose `IsNegative` is true, and it should select index 1.